Data sources can only say whether they support attachments. There is no common way to list, read, save, update or delete an entry's attachments or private items (notes and the like) through a data source. The new Hub vault data source needs to offer attachments, and callers need one way to reach them whichever data source is open. Data sources without attachment support must keep working: listing should simply come back empty, and any attempt to write should fail plainly rather than appear to succeed.

Today this base class exposes only two flags, IsPrivateAttachmentSupported and IsSupported, and both are false. Callers can ask whether attachments work, but they have no shared operations to call afterwards. Any data source that stores attachments, probably the Hub one first, would have to expose its own methods, and the UI would need to know which concrete type it holds.

I want the whole attachment contract on this base as virtual members with harmless defaults. Reads give back an empty SortableBindingList or null: GetAttachments, GetPrivateAttachments, GetDocument, GetEmbeddedAttachment and GetLastPrivateAttachment. That way a screen listing attachments works against any data source without extra checks. Writes throw NotSupportedException: SaveAttachment in both forms, UpdateAttachment, DeleteAttachment and DeleteAttachments. A save against a source that cannot store never silently drops the user's file. I am choosing this over abstract members or a separate interface because those would force every existing data source to implement everything. With defaults, only the sources that support attachments override anything. I am also adding IsAttachmentHistorySupported and IsUpdateSupported, both false by default, so the UI can hide history and update commands. DeleteAttachments takes an untyped transaction object because only some stores have transactions, so others should be able to ignore it. The members need AttachmentItem, PrivateAttachmentType and SortableBindingList, the last from Daldevel.Utils.

A test should confirm that the base class returns empty lists, never null, from both list methods and null from the single-item reads. It should also check that each write member throws NotSupportedException and that all four flags report false. The Hub side's overrides still need a look to confirm they match these signatures.